At the antique shop, the two selling options open the wrong screens. Choosing the buy-back option shows the fleet's stockpile for sale. Choosing sell shows the player's owned items instead. The list, the summary, the hover detail and the result of confirming all follow the wrong mode. Players cannot reach the screen they asked for, which makes both options confusing. Each option should open its own list. Hovering, editing counts, the running summary and confirming should then behave as that option intends, and the purchase and exchange modes should be left alone.

The panel switches on `currentMode` in several places: building the screen, drawing the summary, the row-leave and mouse-row-changed handlers, the cell edit handler, and the confirm routine. Right now the branch that loads `Painter.Finance.GetItemList()` sits under `GameLabels.ActionKind.sell`. That branch shows item detail by the "ID" column and ends with "買い取って貰いました". The branch that loads `Painter.FleetState.BuildStockpileRows()` and totals `earned` sits under `ActionKind.BuyBack`. The lowercase `sell` is odd to look at, but VB is case-insensitive, so it is the same value as `Sell`. The two modes are simply attached to each other's bodies.

The item list with per-item detail and the "they bought it from me" message belongs to buy-back. The stockpile list belongs to plain selling. So the fix is to swap the case labels, not the bodies. I could instead change whatever sets `currentMode` when the menu opens this panel. But the `ActionKind` values are probably shared with other menus and facility logic, such as the entry lists built per facility. Remapping at the caller would leave the panel's own naming wrong and might disturb other users of the enum. Correcting it inside the panel keeps the meaning of each value consistent. While I'm there I'll write `Sell` with its proper casing.

The swap has to be done everywhere at once. If I miss a single site, the modes get mixed. For example, the mouse-row-changed handler reads `GetCellTextByHeader(rowIndex, "ID")` and converts it with `CInt`. Running that against stockpile rows would probably fail or show nonsense. The cell edit branches also use different column numbers, 4 for the item branch and 5 for the stockpile branch. Those numbers must stay with their bodies, which they do if only the labels move. The summary branch, the confirm branch, and the two hover checks in `cList_RowLeave` and `cList_MouseRowChanged` all need the same relabelling. Purchase and Exchange are untouched.

Nothing outside this file needs to change for this fix. The harbor and layout tweaks going in alongside are separate. I should still check that whatever opens this panel passes `BuyBack` for the buy-back entry and `Sell` for the sell entry. Otherwise the swap would just move the bug to the other option.

A test should open the panel in each mode. In buy-back mode it should confirm that the list comes from the item list, that hovering a row shows that item's detail, and that leaving the row clears it. Confirming there should report "買い取って貰いました". In sell mode the list should come from the stockpile rows, hovering should show no item detail, editing column 5 should update the summary, and confirming should add the total to the earnings. Both modes should show the "売却する" button.